The GameManager's Facebook sharing code reaches the SDK through an alias named API, imported alongside the regular Facebook.Unity namespace. That makes calls read as API.API(...), which is confusing, and it means the same class is referred to by two names in one file. Awake also clears the singleton instance right before assigning it, which does nothing useful. Please tidy this up so the Facebook calls read clearly against the SDK's own class name and the redundant step is gone. Login, profile lookup and sharing should behave exactly as they do now.

Right now the file imports Facebook.Unity and also aliases Facebook.Unity.FB as API. Every Facebook call in the share flow goes through that alias: the IsLoggedIn check, Init, the Graph request for "/me?fields=id,name", LogInWithReadPermissions, and FeedShare inside Share. Because the SDK's Graph method is itself called API, the request reads API.API, which is hard to scan and looks like a mistake. Since Facebook.Unity is already imported, FB resolves directly, so the alias adds nothing.

I'll drop the alias and call FB everywhere it was used. Renaming the alias to something else would still leave two names for one class, so using the SDK's own name is cleaner. Behaviour is unchanged: the same checks and callbacks run in the same order. If already logged in, Share runs at once. Otherwise Init runs, then either the profile request or a read-permission login with "public_profile", "email" and "user_friends", and in each case facebookId is stored in PlayerPrefs before Share is called. I need to be sure nothing else in the file still uses API as a type name, or removing the using will break the build. I also need to confirm that no other type called FB is in scope that would make the name ambiguous. Compiling the project settles both.

In Awake, setting instance to null right before assigning this is a no-op, because nothing can observe the null in between. Removing it keeps the behaviour where the latest GameManager wins. There's no real logic change to test. The checks are that the project compiles and that a manual run of the share path still works while logged out and while logged in: the id gets stored and the feed dialog opens with the rank message.